The slot machine scene object can't play a theme yet. It holds its reels and can report a symbol's position, but it never reads a theme's machine data and has no way to spin. Picking a theme and pressing spin does nothing. A theme should load its reels, paylines, payout table and bets from its data file, and each spin should take the bet and pay the win. The reels should stop one after another with the usual events, free spins should start and end, and the result should be logged and saved. Without this the game has no playable slots.

Right now the machine's Awake only sets instance and caches _t, and GetSymbolForPosition reads a symbol off a reel. Nothing links this view to Brain or to a SlotMachineModel. Nothing fills _themeConfig, and nothing drives _isSpinning. The events (OnSpinStart, OnReelStop, OnReelsStopped, OnStartFreeSpins and the rest) are declared but never raised from here. Spin requests go nowhere because there is no loading and no spinning logic on the view.

I'll wire things up in Awake. Brain gets this machine, and the machine takes Brain's _slotMachineModel. The symbol collection manager and its model share the same collection. For loading, I read Resources/machines/<themeId> as JSON into a MachineData and hand it to _model.Load along with _themeConfig. The optional <themeId>_spin asset goes into _themeConfig._spinConfig. A theme with no data file logs an error and returns false so the caller can refuse it. The theme's symbols come from the payout table entries. Each reel view is paired with its reel model and stopped at rest. The visible symbol positions are cached, skipping the EXTRA_SYMBOLS_TOP rows. I also build the ReelSpinList from the data blocks as GameObjects with a ReelSpinBlock and a ReelSpinConditionBlock. I could rely on a per-theme prefab holding that list, but data files are the source here, so building it keeps everything in one place. Any previous list is destroyed first, and an empty block list leaves none.

For spinning, the model settles the outcome up front. _model.Spin takes the bet and scores the stops right away, so the balance is final before any reel moves. A coroutine then only plays it out. It picks the speed for the reel config, asks Brain.instance._rsm for the stop times and stops the reels in order, raising OnReelStop and OnReelStopLate for each. It runs every OnReelsStopBlocking handler in turn before OnReelsStopped. A null summary means the balance can't cover the bet, so I log that and don't start. Free spin transitions are found by comparing _isFreeSpinning before and after the spin. That fires OnStartFreeSpins with the count or OnEndFreeSpins with _freeSpinsWin, and updates the spin button text while free spins continue. The spin config is the default SlotMachineSpinConfig with only the fields the asset's _overrides flags mark copied over. I don't use the asset wholesale, because a partial override shouldn't zero the rest.

Edge cases: a spin request while spinning sets a stop flag instead of starting a second spin. That flag shortens the remaining stop times to now plus _timeForSuddenStop, but only when _allowForceStop is on. OnDisable raises OnBeforeDisable and clears _isSpinning, so a machine disabled mid-spin isn't stuck refusing spins when it comes back. After each spin I log the board top row first, each paying line or scatter or ways result with its coins, and the balance. Then I call DataPersister to save.

The model needs matching support. It needs MachineData and ReelSpinBlockData, a Load that copies theme settings onto the config, and _lastResults. It also needs _freeSpinsWin, a public _freeSpins and a constructor taking Brain. Brain must expose _slotMachineModel and _rsm. I should check how the UI routes the spin key so that it only reaches the machine in the slot machine state.

A test should press space in the lobby and see no spin. Then it should enter a theme and press space again. Two frames later the balance should equal start minus the bet plus the sum of the line payouts. The events should come in the order start, reel0 to reel4, stopped. numSpins should go up by one. With a balance below the bet, nothing should change. Separate model tests should pin that fixed boards pay what the payout table says.